The game host cannot exercise environmental hazards today. No generated combat room holds a sweeping laser, a lightning floor panel or an exploding barrel, so their damage schedules are never tested. On top of that, an exploding barrel that blows up gives no scrap, because its death path skips the normal death event. The deeper tiers should be able to produce a room with these hazards. A test run should show each hazard damaging what it touches on its timer, and a blown-up barrel should pay out its scrap.

ArExplodingBarrel overrides Die. It plays the death animation, attacks, and then calls the sound manager's PlayOneShot(OnDeathSound) directly. Its comment says this follows from overriding the base Die, which means OnDeath is not invoked. Because of that, whatever OnDeath does for other destructibles, namely the death sound and the scrap, happens only in part for barrels. The fix is to raise OnDeath() where the blast goes off, in place of the direct sound call. I could copy the scrap payout into the barrel as well, but that would duplicate base logic that already exists. I also rewrite the comment so it no longer claims OnDeath is skipped.

To reach these hazards from tests, the host adds a hazard room to tier2CombatRooms and tier3CombatRooms. The room is a grid of doodads: a laser spawner, a lightning panel spawner, a barrel, a crate placed at the panel's position, and the danger-room drone. The laser node used to be an empty pooled GameObject. It now needs a rig with BlinkOn, Idle and On clips plus an ArLaserNode, so ArMiscPrefabs.laserNode points at that prefab. One thing I still need to check is whether seed (6, 7) actually puts the hazard room south of the start room. The tests depend on that.

I add two tests alongside the existing ones. The first walks south through the door, steps until the room changes, then runs in 0.1 s slices and closes the low-health popup whenever it appears. It checks that the crate keeps 3 health through the panel's off and ready phases, is destroyed once the panel turns on, and that the barrel is still whole at that point. After the laser sweep the barrel should be dead, with no engine exceptions. The second test checks that the barrel's scrapDeathPool starts above zero and that the scrap pools sum to zero after it explodes. That test pins the payout fix.